Model classes with extra JSON fields compare unequal even when their content is identical. Equals checks the AdditionalProperties reference, and GetHashCode uses that object's own hash. Two objects deserialized from the same payload should be equal and hash alike, so that sets, dictionaries and change detection behave correctly.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances carrying the same unknown fields count as equal only if they share one object. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. Comparing the backing `_jsonExtensionData` with `JToken.DeepEquals` gives structural equality over the JSON content. I pair it with `JToken.EqualityComparer.GetHashCode` so that equal objects always produce equal hashes. Comparing the AdditionalProperties collection entry by entry would be more code and would still need a JSON-aware value comparison.

I keep the existing `AdditionalProperties != null` guard around the hash step. I still need to check that the guard and `_jsonExtensionData` stay consistent when one is null and the other is not. The same pattern recurs across many model classes, and each needs the same edit plus a `JToken` import or a fully qualified name. A test should deserialize one payload with an unknown field twice and assert that the results are equal and hash the same. It should also assert that a differing extra value makes them unequal.